ImageLoader exposes the same object twice, as `Instance` and as `prev_loader`, both set in Awake. Its `LoadStartDayImage` method is also misspelled against the StarDay feature it serves. The redundant alias should go and the method name should match StarDay, so that callers reach the loader one consistent way.

StarDay currently reaches the loader through `ImageLoader.prev_loader` in two places. When an image is picked, it turns on the `processing` indicator. Later, once the chosen image's `outputSprite` is ready, it calls `LoadStartDayImage`. Since `prev_loader` is assigned alongside `Instance` in Awake, the two always point at the same object. The extra static just makes people wonder whether they differ. I'll drop `prev_loader` and use `Instance` everywhere. That matches the `Instance` singleton convention that ShopManager and PhotoSelector probably follow too. Keeping `prev_loader` and removing `Instance` would go against that convention.

I'm renaming `LoadStartDayImage` to `LoadStarDayImage` at the same time, because StarDay is the only caller I know of. Any other references to `prev_loader` or the old name elsewhere in the project still need a search, or the build breaks. Behaviour should not change. A quick check is to pick an image in StarDay and confirm that the processing indicator appears, then clears once the sprite loads and `EditTool.selectedTexture` is set.